For a policy whose payment mode is single premium ("S") or an unrecognised mode, the unpaid-premium count never finishes while its first due date is before the end date. The report hangs. Such a policy should count as one unpaid installment, and the report should complete.

Inside the loop that counts unpaid premiums, each next due date is computed by adding dueMonths plus GetModeDiviFact(Payment) times (value + 1) months to commDate. For "S" or an unknown mode that step is 0, so fromDate stays the same on every pass. If it starts before the end date, the loop never exits, and the existing comment even says so. I'm keeping the step-from-commencement calculation, because it preserves the policy's own due day after a short month. After counting the first installment, I break out when the mode factor is 0, so value comes out as 1 and lands in UnpaidPrems. Forcing a nonzero step for these modes would invent later due dates that don't exist.

A sibling routine has the same loop and gets the same guard. Tests should check that an "S" policy and an unknown-mode policy each give UnpaidPrems of 1, and that monthly or other stepped modes keep their current counts.